The cross-beam kind enum is now declared with the values Steel, Composite, Filler and NONE. The composition presenter still compares against the old member bCB_Steel, so it no longer builds. It should use the current name, so that the hinge restriction list and the forced BOX_FIXED default keep working for steel cross beams.

BP_CB_KIND now declares Steel, Composite, Filler, NONE (plus CBK_RAIL being appended). This presenter still refers to BP_CB_KIND.bCB_Steel in two places. The first is the Loaded handler, which forces m_data_util.Bhinge to BOX_FIXED for any non-steel kind. The second is the code that builds arrayCBrestList, which adds cbrest12 and cbrest23 only for steel. That name no longer exists, so the file fails to compile. Other presenters are being moved off their own stale names (CK_STEEL, WELDED, HasStuds, FILLER) onto the same members.

The fix is to rename both references to BP_CB_KIND.Steel. The comments say the two checks must agree, so I change them together and keep the same comparison in each. I am not changing the logic. Adding CBK_RAIL to the enum means a rail kind counts as "not steel" here, so it gets BOX_FIXED and only cbrest0. That matches the current rule, but it probably deserves a look. A test should check that a steel cross beam offers the hinged restrictions and keeps its stored hinge, and that composite and filler kinds fall back to BOX_FIXED.